Each test that touches menu buttons has to register its own animator controller for "UI/CALVETIAMenuButtonController" before the button will work. The UI button test and the pause-menu tests each carry a copy of the same controller builder. The boot host should provide the assets the game loads by path, as it already does for the prefabs, so tests only drive the game and keep no asset setup of their own.

Right now UiTests boots to the profile screen, switches to mouse input mode, and then registers "UI/CALVETIAMenuButtonController" through a private MenuButtonController helper. That helper builds a RuntimeAnimatorController with one trigger, one state and one any-state transition for each of Unfocus, Focus, Pressed and Disabled. Each state carries a MAUMenuButtonFSM set to that state. MenuTests has its own ButtonController and registers the same asset, along with a CheckBox prefab. The cause of the duplication is that the host registers prefabs but not this asset. A test that forgets to register it probably leaves the button's Animator without a controller, so focus and click states never come through.

I'm moving the registration into the host setup next to the other Resources registrations. There I can make the builder generic over the state enum and a behaviour factory, so the same code also serves MAUUIButtonTextWithButtons with its own FSM. I'm not fixing this by sharing a helper between the two test classes, because the game loads the asset by path, and the host is where path-loaded assets already live. Unfocus stays first so it remains the entry state. Once the host owns the asset, UiTests drops both the registration call and the helper and leaves the rest alone. The existing assertions still pin the behaviour down: one click and the Focus state after hovering and pressing. That should now hold with the host-provided controller.